The IoT device manager window touches its controls from threads other than the window's own. This happens in the firmware upgrade thread, the IoT list timeout timer and the network search thread. Closing the websocket also unticks the IoT network checkbox from the socket's thread. Under the debugger this raises cross-thread exceptions. In normal runs it can leave the cursor, progress bar, status label or buttons in a wrong state, or show the discovery message detached from the window. All UI updates in these paths should reach the window safely, and upgrades and discovery should still behave as they do now.

Several paths in frmIotDevManager update controls directly from background threads. getIotListTimeOut is an ElapsedEventArgs handler, so it runs on a timer thread, yet it sets Me.Cursor. The firmware upgrade thread clears lblFwStatus.Text, resets the cursor, sets prgIotFwUpgrade.Minimum, Maximum and Value, and calls resetIotDevPageApparence. That method toggles visibility on labels such as lblsendCounter. The search thread calls MessageBox.Show on its own thread. On the frmSerial side, onWSOnClose sets chkReteIOT.Checked while the socket's thread is reporting the close. The file already has helpers for this in SupportFunctionsClass.IndirectRefreshLabel and IndirectRefreshButton, but the uses are inconsistent.

The thread also reaches the main window through frmMainMDI.getLanguageText. In VB, the default form instance is probably resolved per thread. From a worker that could give a different, hidden instance rather than the real main window. The code already holds globalForm and uses it for connectType and serial, so I'll take the language text from globalForm as well.

For the cursor I'll add an IndirectChangeCursor helper next to the existing label and button helpers, so the timer, the upgrade thread and its catch block all use the same path. The progress bar has no helper, and a Minimum/Maximum pair must be applied together before any Value update. An inline Invoke lambda is simpler there than a new helper. For resetIotDevPageApparence I'll use the usual InvokeRequired guard at the top of the method, so callers on the window's thread keep the direct path. I'm choosing Invoke over BeginInvoke on purpose. The upgrade thread resets otaChunkOkReceived and otaStartOkReceived through that method and then continues waiting on those flags, so the reset has to be finished before it goes on. The discovery message also uses synchronous Invoke through globalForm. The search thread should wait for the user's OK before it calls s.Close and exits, just as it does today. onWSOnClose is different: nothing after it depends on the checkbox, so BeginInvoke is enough there. It also avoids blocking the socket's thread while the off branch of chkReteIOT_CheckedChanged runs.

The biggest risk with synchronous Invoke is deadlock. If the window's thread ever blocks waiting for the upgrade or search thread, for example by joining it on exit or abort, an Invoke from that thread will hang. I still need to check the abort and exit handlers for that. A second case is the window being closed mid-upgrade. Invoke would then throw, and the upgrade thread's Catch would try to change the cursor and restore buttons through the same marshalling. It is worth confirming that the helpers check IsDisposed or that the outer catch tolerates this.

Other places in the upgrade loop may still touch controls directly, such as the counters and send labels. I should sweep the thread body for any remaining direct property sets and route them through the helpers too. Any other caller of frmMainMDI.getLanguageText from a worker thread should also switch to globalForm.

For testing, I'll run under the debugger, where illegal cross-thread calls throw. A full firmware upgrade should then complete with the progress bar filling and ending at Maximum, with no exception. An aborted upgrade should restore the page and cursor. Letting the IoT list request time out should restore the cursor. A discovery run should show its message box owned by the main window, and the thread should log its exit only after OK. Dropping the websocket should untick chkReteIOT without an exception.